The resource customizer offers two ways to drop a customized string: `ResetCustomizedString` and passing null to `SetCustomizedString`. The public surface should keep only the null route. The unused formatting overload of `GetString` should go too, so each behaviour has one entry point.

`ResetCustomizedString` does nothing but call `SetCustomizedString(name, null)`, so it only duplicates existing behaviour. I'm dropping it rather than making the null path internal, because null-to-clear is the more general contract. Before deleting it, I need to search the project for callers of it and of the `GetString(name, params object[] args)` overload, which forwards to `SR.GetString(name, args)`. Any caller of the overload would have to format the text itself. I also want to confirm that `SetCustomizedString` really removes the entry on null rather than storing null. The visible branch assigns `_customizedStrings[name] = value` under a condition, so probably the null case removes it.

In the tests, the customizer test becomes `Customizer_ReplacesTheStringUntilRemoved` and clears the string with null in its `finally` block. Its last assertion checks that `DocumentEncryptedException().Message` is back to the literal default text, which pins down that clearing restores the library string. That assertion already covers the default message, so I'm dropping the separate test that compared the message to `Resources.GetString`.